The RPC command handler returns bare numeric status codes (0, 20001, 22001), and the UI side checks and exits with matching literals in several places. Service and UI must agree on these values, so they should come from one shared, named definition instead of scattered magic numbers.

The command handler returns State = 0 after reloading the config, after switching commercial/developer mode, and after a backup restore. It returns 22001 with ex.Ports as the Error when the restore hits ports that already exist, and 20001 when the command name is unknown. The UI compares r.State against 22001 to show the localized MSG_Restore_Port_Exist text, so the two sides are held together only by the same literal typed twice. The UI also maps 20002 and 21001–21004 and exits with 10005 elsewhere. I'm replacing every literal with a named constant in Common.GlobalConstant, which both sides reference, so a change made in one place reaches both.

The risk is an accidental change in a value. Each constant has to keep its exact current number: OK is 0, not-supported is 20001, and restore-port-exist is 22001. Otherwise older clients or the UI switch will misread results. A small test should pin these values and check that the UI's restore check matches the service's restore-port-exist constant. The same pass covers the UI literals for the exit code and page size.